Each generated config table class, such as TbRebirthConfig, repeats the same block of accessors and a resolve loop. The duplication is noise in every table and easy to let drift. The per-table classes should lose this boilerplate, while lookups and resolution still behave the same for callers.

Today TbRebirthConfig exposes DataMap and DataList directly over _dataMap and _dataList. It also has three lookup members, GetOrDefault, Get and the int indexer, and all three do the same thing: a TryGetValue that returns null on a miss. Resolve walks _dataList and calls Resolve on each row. The same block appears word for word in TbGmMainConfig, TbDungeonConfig, TbSkillLvConfig and the other tables, with only the row type changing. I am taking these members out of each table class and leaving TranslateText and the loading code where they are. The common behaviour should probably live in one shared place, or come from the generator, rather than be pasted into every table.

Before I drop them, I still need to check every caller of Get, the indexer, DataMap, DataList and Resolve. Each call has to still compile and reach the same behaviour, including the table-wide Resolve pass. A test should pin down three things: a hit returns the row, a missing key returns null rather than throwing, and resolution still visits every row in the list.